The "Show children born on..." prompt does not offer a sensible default date. Accepting it should show children born on 20 May of last year (2024-05-20 in 2025), so the heading matches that date and the offered value is useful.

Right now the default answer is built by calling ToString("2010-05-20") on last year's number. That pattern is read as a custom numeric format, not a date. Its '0' characters act as digit placeholders, so the year gets mixed into the pattern. The result is not last year's 20 May. The comment above it claims the digits are literals and that the prompt always starts with one fixed date, but neither is true.

I will build the string directly: format the year with "0000" and append "-05-20". The "0000" format always gives at least four digits, so the default stays ten characters long and passes the sDayOn.Length != 10 check. I could build a DateTime and format it with "yyyy-MM-dd" instead. Plain concatenation is just as clear here, though, and needs only the year. A test should accept the offered default and check that the heading text is "Children born on: " followed by 20 May of last year in "dd MMM yyyy" form.